The gateway operator list renders operator names, access codes and server IPs straight into table cells. Any value containing characters like <, > or & breaks the row markup or shows up as something other than the stored text. The same two list outputs in this handler both have the problem. Separately, the test-send action's mobile number check accepts input that only contains an 11-digit run starting with 1 somewhere inside it, such as extra digits or text around it. The list should always display stored text literally, and the test send should accept only a mobile number that is exactly 1 followed by ten digits.

Both table builders in GwOpHandler concatenate item.OpName, item.AccessCode and item.ServerIp directly between td tags. These are free-text strings an admin types in, so a name with an angle bracket or ampersand is read by the browser as markup rather than text. The numeric fields (OpID, Threshold, ServerPort, LocalPort, MaxConn) and the CurrentRate cell produced through string.Format are numbers, so I'll leave them as they are. GwOp.ToClassNameText returns a mapped label that I'm treating as fixed text; it probably doesn't need encoding, though I should confirm what it returns for unknown class names. I'll wrap the three string fields in System.Web.HttpUtility.HtmlEncode at both sites, using the fully qualified name so I don't need to touch the using list. Moving these rows into a templated control would be cleaner, but the rest of the handler builds HTML by string concatenation, and I don't want to rewrite the output format the client JavaScript consumes.

The same unescaped names reach the page in other places too: the operator dropdown on the MO route page, the OpID-OpName labels in the profit-statistics and SP handlers, and the client and route tables. Those need the same encoding so an operator name looks identical everywhere. The client handler's link attributes, including data-id and the login href, also get encoded because they sit inside quoted attribute values.

For the mobile check, Regex.IsMatch with 1\d{10} only looks for a match somewhere in the string. That means "abc13800000000xyz" or a 12-digit string passes, and the malformed value then goes on to the test send. Anchoring the pattern with ^ and $ makes the whole input match. A trailing newline can still satisfy $ in .NET, and it's worth checking whether context.GetString trims input. A test should check that an OpName like a<b&c comes back as literal entity-encoded text in the row HTML, that "13800000000" passes the check, and that a 12-digit number or one with surrounding letters raises the ArgumentException.